The module start-up plumbing is hard to follow because its pieces have opaque short names. The namespace holding Progress and LanguageSupport is called f, the struct wrapping the message GCHandle is hq, and the start-up flags, report flags and helper methods in Module1 go by names like vv, km, yy, zx and zw. Anyone reading the initialization, unload or SavedList reporting code has to trace each name to its use before understanding it. I want these given descriptive names that say what they hold or do, with behaviour left exactly as it is.

Today Module1 keeps its start-up state in bools named vv, vw, vx and wg, a counter vy, and four ints km, ko, kp and kn that act as one-shot SavedList report triggers. yu and yv just return true. Initialize sets vv and vw, yy marks native start-up as initialized and sets vx and wg, and zp clears vw. zw, zx and zy free the GCHandle stored in an hq, set its target to a message string, and read it back. The namespace f wraps Progress and LanguageSupport, whose only field is an hq. Nothing about this code is wrong. The names just hide what each piece means, so NeedsInitialization or UninitializeCallback can only be read by cross-referencing.

I'll name each thing by its role. The flags become InitializedPerProcess, Initialized, InitializedNative and NativeStartedHere, and the counter becomes LoadedDomainCount. The report ints become ReportSum, ReportDump, ReportCmp and ReportSnap, after the SavedList call each one fires. The predicates become HasPerProcess and HasNative, and the methods become InitializeNative, InitializeLanguageSupport, Uninitialize, FreeMessage, SetMessage and GetMessage. hq becomes MessageRoot and f becomes CrtImplementationDetails. I'm renaming only, not restructuring. Folding the always-true predicates away or merging the flags would change code paths, and that belongs in a separate change.

The layout must not move. InitializeDefaultAppDomain and RegisterUnloadEvents cast a LanguageSupport pointer to the message-root pointer, which relies on the handle being the first word. So the field order and types stay exactly as they are. Every reference elsewhere has to follow: the f.Progress.State and f.LanguageSupport uses, the zx calls, the flag reads in NeedsInitialization and UninitializeCallback, and the SavedList blocks that test and reset the report flags. Some of those files probably use other short names for the same or related members, such as lj, ll, lm and lk, or helpers like xo, xn, xx and aas. Each of those needs a look to confirm what it refers to before I map it. Because Module1 is partial, I also need to check that GetMessage, Initialize and the other new names don't collide with existing members.

Since behaviour shouldn't change, the main check is that the project builds and the existing tests still pass. A test should pin down that NeedsInitialization is true before start-up and false after. It should also check that each report flag fires its SavedList report exactly once and reads zero afterwards, and that SetMessage followed by GetMessage returns the same string through a LanguageSupport pointer.